Purchase analytics in the SmartPlay purchase flow still compare the delivery method against a store-pickup value, while orders now use a single pickup value. Pickup orders need to be recorded as pickup again in both the payment logging and the food-and-beverage purchase event.

In two spots in this flow, isPickup is computed by comparing deliveryOptions.DeliveryMethod with DeliveryMethod.StorePickup. The first is where the facility vendor details, payment amount and vendor name and ID are gathered. The second is after the user profile is fetched, before ValnolorAnalyticsUtil.PostFoodAndBeveragePurchase is called. Pickup is now expressed as DeliveryMethod.Pickup, presumably because the enum was reworked in other files. So the checks either no longer build, or they quietly report every pickup as not pickup. Both places should compare against DeliveryMethod.Pickup. A shared helper would be tidier, but keeping each check inline keeps this change small.

The comment already says only one method counts as pickup and everything else is logged as not pickup, so that rule holds. I should still check that no other callers reference StorePickup. purchaseType is DeliveryMethod.ToString(), so the string sent for pickup now reads "Pickup", which downstream reports may key on. A test should assert that isPickup is true only for Pickup and that the posted purchaseType matches.